The parameter for the account number in 보유제거 and 보유찾기 is misspelled as "ccNo". Please correct it to a clear account-number name. This keeps the holdings API readable, with no change in behaviour for callers.

Right now 보유제거 and 보유찾기 both take their first argument as `ccNo`. Each compares it against `Boyoo.현재계좌번호` to check that the call is for the current account before taking the lock on `ObjBoyoo`. The name looks like a typo for an account number, and it makes the signatures harder to read. A reader might also take it for some other concept. The fix is to rename the parameter to `accNo` and update its single use in each comparison. The logic, the lock and the comments stay exactly as they are.

C# allows calling by named argument, so I still need to search the project for any caller that passes `ccNo:` explicitly. Such a call would stop compiling after the rename. Positional callers are unaffected. There is no behavioural edge case here, so a test only needs to confirm that the project still builds and that both methods behave the same for matching and non-matching account numbers.